Item-creation code passes the random 0–2 value that becomes the argument to Info.Create just before the jewel fields, but each controller gives it a misleading local name: colorTrust, randomLevelWare, levelup, or just j. Readers can't tell what the value means. It should carry one consistent, accurate name everywhere.

In MissionSystemController the generated item gets `colorTrust = Random.Range(0,3)`. That value goes to Info.Create right after `item.Information.name` and right before `jewel1` through `jewel4`. The same value shows up as `randomLevelWare` in SystemItemRefreshController, `levelup` in ShopSpecialController, and `j` in ChangeCharacterController and MenuShopController. Its position next to the jewel arguments suggests it is how many jewel boxes, or sockets, the item starts with. None of the current names says that. "levelup" and "randomLevelWare" even hint at the wrong stat. I still need to confirm what the corresponding Info.Create parameter means.

This is a rename only. I'll call the local `countBoxJewel` in all five controllers so the call sites read the same. The range stays Random.Range(0,3), so values are still 0 to 2, and the argument order doesn't change. Behaviour therefore stays identical. No new test is needed beyond checking that everything still compiles. An existing test of item creation should still give the same values.